Deep copying through Cloner has two problems. If an object graph contains a cycle, such as a child that points back at its parent, DeepCopy recurses without end and crashes. And when a class inherits from a base class, the base's private fields are not copied, so the clone silently loses state such as a value behind a base-class property. DeepCopy should handle cyclic graphs, with a back reference in the copy pointing at the copied object rather than the original. It should also carry over private fields declared on base classes.

Right now Process takes only the object. It clones arrays element by element into a fresh Array.CreateInstance, and it clones other classes by building a new instance with Activator.CreateInstance and walking the fields. Nothing remembers what has already been copied. A graph where A.inner.inner is A therefore recurses until the stack runs out. A graph where two fields point at one object gets two separate copies. Fields come from type.GetFields with the NonPublic, Public and Instance flags. Reflection only returns a base class's private fields when you ask the declaring type directly, so a private field like a base's backing field is missed.

For cycles, I'll thread a map from each original to its copy through every recursive Process call. The map is created fresh in DeepCopy, and the lookup happens right after the null check. The copy has to be registered before its children are processed, for arrays as well as objects. Otherwise a back reference would still miss the map and recurse. The map must compare by reference, not by Equals. A type that overrides equality could otherwise make two distinct originals share one copy. I still need to check that ReferenceEqualityComparer is available on the runtime this project targets. A side effect is that shared references now stay shared in the copy, which I think is the right behaviour for a deep copy.

For base fields, I'll walk type.BaseType up to null. On each base I ask for instance fields declared only on that type and keep only the private ones. Protected, internal and public base fields already appear in the derived type's list, so adding them again would copy them twice. The test should give a derived class a base with a private field exposed through a property, then check that the value survives. It should also build a two-node loop and assert with Assert.Same that the copy's inner.inner is the copy itself.